The DropAppDataTables migration cannot be applied on SQL Server because two string columns are declared as nvarchar(16384), a size SQL Server does not accept for nvarchar. Those columns need a valid type that still holds up to 16384 characters, so the migration runs cleanly.

In the migration, the column builders declare two string columns with the store type nvarchar(16384) and maxLength 16384. One is the fourth column returned in the BuilderTuple4, next to the third column. The other is c3, next to the comment about 16 × 1024 characters. SQL Server only allows an explicit nvarchar length up to 4000, so generating the table with these types fails. The third column in the first builder already uses nvarchar(max) with the same maxLength of 16384, which shows the form the others should take.

I am switching both columns to nvarchar(max) and leaving maxLength at 16384, so the EF metadata still records the intended 16384-character limit while the database type becomes legal. Lowering the length to 4000 would truncate data the model allows, so nvarchar(max) fits better. Nullability and the other columns stay as they are. I still need to check the model snapshot and the matching Designer file for the same nvarchar(16384) types, since EF compares against them. A test should apply the migration, and roll it back, against a SQL Server database and confirm the tables are created with nvarchar(max) for these columns.